Several null checks in this weapon/animation component use the awkward form `!(x == null)`, which makes the targeting, gun-swap and flare-hiding guards harder to read and review. Rewrite them as plain `x != null` checks, keeping the behaviour exactly as it is now.

The targeting guard in the update path, the check at the top of `SwapGun`, and the check in `HideGunFlares` each test for null by negating an equality (`!(Animator == null)`, `!(base.transform == null)`, `!(info == null)`). The double negation obscures intent, and the `HideGunFlares` condition already mixes styles, using `!= null` on the `gameObject` right beside `!(info == null)`. I'll switch all of these to `!= null`.

The one thing to check is whether this changes meaning. Animator, transform and `WeaponPrefabInfo` are probably Unity objects, whose overloaded `==` treats a destroyed object as null. In C#, `!=` on those types resolves to the paired overloaded `!=`, so a destroyed object still fails the guard the same way. I won't use `is not null` or `?.`, because those skip Unity's overload and would change the behaviour. Since nothing should change, the test is that a missing or destroyed Animator still skips targeting and gun swapping, and a null info still skips hiding flares.